The test browser's Post always adds a clicked button to the form body. Because of that, a test cannot send a postback that a control raises through __EVENTTARGET and __EVENTARGUMENT, such as moving a GridView to its second page. Tests need to post the form with no button, so that paging and similar script-driven postbacks can be exercised.

Today Post gathers the page's current fields and applies the caller's overrides. For an image button it adds the .x and .y coordinates. Otherwise it looks up the button's value in the HTML with a regex and stores it under the button's name. Passing null for the button fails: with image false, the else branch runs, and Regex.Escape(null) throws before anything is posted. A GridView pager link is not a button. The browser submits the form with __EVENTTARGET and __EVENTARGUMENT set and no submit field. The helper has to be able to do the same, so a test can reach page two of the recipient grid and check that the row checked there is the one removed.

The smallest fix is to guard the non-image branch with button != null. A null button then adds no field, and the caller's set supplies the event target and argument. I am keeping the existing signature instead of adding a separate method for event postbacks, because set already carries the hidden fields. Image posts with a null button stay unsupported. The summary comment should say the button is optional. The new grid-paging test will pin down this path.